Several drawing routines in the quiz game take pixel positions and number bases from constants that have nothing to do with them. Digits are split using the frame-rate constant, and parts-sheet offsets come from battle-layout, button-size or window-click constants. They only work because the values happen to match, so retuning the frame rate or a battle layout would quietly corrupt number rendering, icons and underlines. The sprite-sheet coordinates should be written so they mean what they say and do not depend on unrelated settings, and the screens should still look exactly the same afterwards.

In this file, DrawProtectIcon sets the Sun's source x to FieldModeMain.PARTS_WINDOWCLICK_STARTX. The comment says the Sun sits at (256, 384) on the parts sheet, with Moon, Star and Earth following at 32-pixel steps on the same row. The y is already built as PARTS_WINDOW_STARTY plus twelve window cells, but the x borrows a constant named for a click region. The number-drawing loop uses FieldModeMain.BASIC_FRAMERATE as its base, and its comment admits this works only because that constant is 10. The underline routine takes its three source x positions from START_BATTLE_Y and from PARTSSTART_BATTLE_X plus multiples of SIZE_ICON, none of which describe the underline strip.

The problem is coupling, not a visible bug today. If someone changes the frame rate, every number on screen comes out in the wrong base. If someone moves the battle layout, the underline ends shift. The other screens being cleaned up at the same time show the same pattern: BACKBUTTON_WIDTH standing in for 64, PARTS_PARAM_ICON_Y for 416, SIZE_BATTLE_X for 512, BTN_HEIGHT for a 48-pixel grid. So this is a sweep across the codebase, and this file is one part of it.

For the Sun, I'd rather express the x in the same grid terms as the y: PARTS_WINDOW_STARTX plus eight SIZE_WINDOW_X cells. Then both coordinates read as a cell position on the window-parts sheet. I still need to confirm that this sum comes to 256, the value PARTS_WINDOWCLICK_STARTX has judging by how the other screens replace it. For the digit base, a plain 10 is the honest answer, and the comment no longer needs to explain the trick. For the underline I'll use the literal source x values 160, 192 and 224. Those are fixed positions on the image, and building them from battle constants only makes them harder to read.

While in here, a few width/height mix-ups need fixing. The final bmpCopyMask in DrawProtectIcon passes SIZE_WINDOW_X as the height. The left-middle and bottom-left window rectangles step their Y offset by SIZE_WINDOW_X. All three should use SIZE_WINDOW_Y. The window cells are probably square, so nothing changes on screen. If they are not square, this corrects the drawing rather than altering behavior that was right before.

The edge cases are small. The digit loop only runs while DrawNumber is above zero, and I am not changing what happens for zero or negative input. The rightmost digit still lands at setX, and each earlier digit sits nsize further left. The underline still draws its left cap at i == 0, its right cap at i == Length + 1, and the middle piece for every other i, each two pixels tall. The other files in this sweep need the same care: wherever they drop a constant for a literal, the literal has to equal the value the constant held, or a screen shifts.

A test should compare rendered output before and after on a few key cases. Drawing 305 should put 5 at setX, 0 at setX - 24 and 3 at setX - 48. The Sun protect icon should still copy from (256, 384) on the parts sheet. An underline of some length should sample 160, 192 and 224 at source y 480. A pixel comparison of the affected screens against reference images would catch any literal I get wrong.